Registering a device against a team fails when two CNES units each have a team with the same name. If I pick the CNES and team in the new-device form, the record can end up linked to the other CNES's team and its team code. Registration should use exactly the CNES and team that were chosen, so device records point to the right team.

Right now the save handler in the new-device form looks up the team id with a query that filters only on nome_equipe. It builds that query by string concatenation, escaping quotes, and then takes the first row. It also writes co_equipe from coEquipeSelecionada, a value set elsewhere, probably from the team selected in the main tree instead of the combo. With two teams both called "Equipe Um" under different CNES, the lookup can return the wrong id_equipe. The co_equipe value can also differ from the team the user actually picked.

I'll filter on both nome_equipe and cnes_pai, using a parameterized SqlCeCommand on the connection from getConnectionSQLCE(3), and fill the table through an adapter. I'll take co_equipe from that same row, so id and code always match. The test sets up this exact case: a second CNES 7654321 with a same-named team coded 0002, the main tree on the first team, and the combos set to index 0. The saved row must then be 7654321|2|serial|0002.